The level 6 scenario no longer builds: its opening and closing hero dialogs pass named arguments that the dialog configuration does not accept. The level should build and play its intro and outro lines exactly as before, with the same text keys, durations and grouping.

Level06scenario builds its dialogs with named arguments id:, duration: and startAction:. The two intro lines use "start" as their group and wait 4.5 and 3.0 seconds; the outro line waits 4.5 seconds. In C#, named arguments must match the parameter names exactly. DialogConfig's constructor probably takes the speaker, then text, timeout and session. The Tutorial base passes speaker, text and seconds positionally, and Level01 is being moved to session:, which points the same way. I still need to check the constructor itself to be sure of the names.

The smallest fix is to rename the labels at these call sites to text:, timeout: and session: and keep every value. I could add an overload or aliases to DialogConfig, but that would keep two vocabularies alive, and the other scenarios are already being brought onto the real names. The thing to check afterwards is that the scenario compiles and the intro dialogs still run in order as one "start" group. Other scenarios may use the same stale labels, so a project-wide search is worth doing.